The method that builds the vignette mask sprite creates a texture and then immediately copies it into a second local, `tex2`, which is used for every pixel write, the hide flags, `Apply` and `Sprite.Create`. The redundant alias makes the code harder to read. Clean it up so the method uses one texture variable, with no change to the generated sprite.

Right now the mask builder allocates a 256×256 RGBA32 `Texture2D` with bilinear filtering into `tex` and then assigns it to `tex2`. All later work goes through `tex2`: `SetPixel` writes a dark colour whose alpha comes from a SmoothStep of the normalised radius, and then it sets `HideFlags.HideAndDontSave`, calls `Apply`, and passes the texture to `Sprite.Create`. `tex2` is a plain reference copy of the same object, so nothing depends on having two names. The second name is just noise that makes a reader wonder whether two textures exist.

The fix is to delete the alias and use `tex` throughout. I don't need a new helper or any restructuring, because the loop, the alpha math, the rect, the pivot, and the 256 pixels-per-unit value all stay exactly the same. Nothing outside the method refers to `tex2`, since it is a local. There is no behaviour to test beyond confirming that the cached `_maskSprite` still comes out identical, with the same pixel alpha profile and hide flags. A quick visual check of the special round's vignette should be enough.